Several tests in the results-screen test class open with the same three-step setup: they start the app, paint Head Anterior completely, and open the results for a patient aged 30 weighing 70. The only difference between them is the age and weight units. Because this block is copied into every test, the tests are harder to read, and any change to the shared scenario has to be made in each copy separately. I want this setup written in one place so each test opens with a single readable step. The tests must still check exactly what they check today.

Right now the e-mail tests, the restart-with-yes test and the restart-with-no test each call Run.Start(), then Picture("Head Anterior", 10, 0), then Results("30", ...). Three of them pass "Years" and "kg". RestartWithYesStartsANewRecord passes "Months" and "lbs". None of them use the value returned by Results; they drive the app afterwards through Run.Commands. So the duplication is purely a setup step, and only the two unit strings vary.

I'll add a private static helper in the test class that runs those three calls and returns whatever Results returns. Its age unit defaults to "Years" and its weight unit to "kg", so the common case becomes a bare call and the months/lbs test passes its two units. I return the screen rather than void because a later test may want to assert on the results right after setup, and it costs nothing. I'm not folding the helper into Results or Picture. Other tests, such as PaintedAreasGiveTheirPercentagesAndTheEstimatedTBSA, probably paint different regions or use different values, so those building blocks need to stay general. I'm also not moving the setup into a constructor or fixture, because not every test in the class wants this state and one of them needs different units.

Age and weight stay fixed at "30" and "70" inside the helper, since every caller uses those. If a test ever needs other numbers it can call the building blocks directly. The doc comment should say clearly which scenario the helper sets up. No production code changes, and the assertions stay as they are. The check that matters is that all four tests still pass unchanged afterwards. In particular, the restart-with-yes test must still reach the new-record prompt when it uses months and lbs, which confirms the unit parameters are passed through.